PLC selection adds a new module for a signal even when a module already chosen has free channels of the same kind. The ten sample points therefore spill onto a second rack. Modules should be filled first, and tests of per-rack steps still need a second rack.

Today StartWithPlc runs StartWithPoints and then the safe, relay and PLC steps. With the ten points of Points.csv, the current selection needs two racks, with a second DO8 on R2. Once PlcSelect_Fun uses the free channels on modules it has already picked, those points should fit on one rack. The tests for power, power strips, module files, arrangement and layout check behaviour per rack, so they would lose the second rack they depend on. I could add points to Points.csv, but that would shift every expectation built on those ten points. Instead I let a test reserve PLC modules through the project's ScheduledPlc parameter. StartWithPlc saves that parameter just before the safe, relay and PLC steps.

The PLC test class already has a private SetScheduledPlc helper. I am moving it into the fixture as a public static method so that both places share it. The reserve is applied only when the field is not empty, so default runs behave as before.

I expect the helpers that build on StartWithPlc, such as StartWithModuleFiles and StartWithArrangement, to pass the reserve through, but I still need to check that. The PLC test should then expect RS1, one rack and XV101 on $M$6.Ch1. The per-rack tests set the reserve to DO8. I also need to confirm that the reserved DO8 really lands on a second rack.